Two small reflection lookups in this mod keep a single-use FieldInfo local next to the code that uses it: the no-support flag on cloned pieces and the InventoryGui recipe list. Tidy both so they read more directly, with no change in behaviour.

Both spots use AccessTools.Field to get a FieldInfo, store it in a local (noSupport, field) and use it exactly once. In the clone method, the FieldInfo for m_noSupportWear is null-checked and then set to true on the WearNTear component. In Entries, the FieldInfo for m_availableRecipes is read from the InventoryGui, and the method yields nothing if that is not an IEnumerable. The locals add a line each and put distance between the lookup and its comment, so I am inlining the lookup into the null-conditional call. I am not caching the FieldInfo in a static field, even though the repeated lookups suggest it, because the goal is a small cleanup.

The semantics stay the same. If the field is missing, the ?. still skips SetValue, and the pattern match still fails on null, so yield break still runs. When wear is null, the inlined call passes null to SetValue just as before, so that case is not fixed or changed here. The comments stay next to the code they describe. Nothing else needs editing. Existing behaviour checks are enough: a clone gets m_noSupportWear set to true, and Entries returns an empty result when the field cannot be resolved.